The SDK's user-interface wrappers, including the IExportDialog implementation, still sit in the old Brimerel.Chromeleon.Sdk namespace and import from it. The rest of the product now uses the Torrerix name. The SDK namespaces should follow, so that consumers and internal code use one consistent Brimerel.Torrerix.Sdk namespace tree.

This file implements IExportDialog. It is declared in Brimerel.Chromeleon.Sdk.UserInterface and pulls in the Common, Interfaces.Data, Interfaces.UserInterface and Utilities namespaces under the same Chromeleon root. Its aliases for BatchReportHelper, BatchReportSettings, PrinterLayout, ReportDefinition and BatchReporting already point at Mivotor.Torrerix, and ProgressControls points at Mivotor.Common. So here the only thing left is the SDK's own namespace. The rename has to happen across the whole SDK in one go. If only some files move, the usings no longer resolve: the sibling dialog wrappers, the factory and the Bootstrap class in Common all share these namespaces. For this file it is a straight textual swap of Chromeleon to Torrerix, with no logic change.

A few sibling files need more than a string swap. In the instrument method wizard, both the SDK and Mivotor.Torrerix.Instruments.Client define IInstrument, so explicit aliases are needed to keep the names unambiguous. The object picker's ItemTypeId reference moves from Mivotor.Torrerix.Data.Common to Mivotor.Torrerix.Data. Some usings that are no longer needed can be dropped. Any remaining Chromeleon references elsewhere, such as resource paths and documentation cref strings, still need a look. The build is the real check that everything resolves. A test could also assert that the export dialog type is exposed under Brimerel.Torrerix.Sdk.UserInterface.